The AuthResponse constructor takes cryptic one-letter parameters, and the Google Plus retry callback names its argument response2. This makes the authentication code harder to read. The parameters and the retry result should have descriptive names, with behaviour left exactly as it is.

The AuthResponse struct's constructor takes parameters named r and d and assigns them to the result and data fields. In the Google Plus flow, the first AuthenticateGooglePlus call goes out without an authorization code. If it fails with errorCode 8003 and an authorization code is available, a second call is made. That second callback's parameter is called response2, which only says "the other one". I plan to name the constructor parameters after the fields they fill and qualify the assignments with this., which is the usual C# idiom. I will rename response2 to codeResponse so it is clear this is the answer to the request that carried authorizationCode.

This is a pure rename. The parameter order and types of AuthResponse stay the same, so callers elsewhere should be unaffected. They pass arguments positionally, though any named-argument calls using r: or d: would break and are worth a quick search. The renamed lambda parameter does not shadow the outer response, so it compiles cleanly. No new test is needed beyond the existing ones still passing.